The TorneLin DALs, DistribuidoraDAL among them, still open the TorneLin_Master context, but this data should now be read from the central Target database. Callers also have no way to get only the distributors that use RotaPlan (produto painel 3), optionally narrowed by a filter.

Today DistribuidoraDAL passes TipoContexto.TorneLin_Master to BaseDAL, and so does every other DAL in this namespace. I am switching them all to TipoContexto.Target, and that includes the context that DistribuidoraProdutoPainelDAL creates directly. If I left one behind, queries would be split across two databases. Each DAL now also overrides getWhere; UnetDAL, TelaDAL, ServidorDAL and LogAcessoDAL return the clause unchanged, and the rest make query-by-example filter on the meaningful key. For DistribuidoraDAL that means a non-zero ID is ANDed onto the clause, and when ID is 0 the clause is left unfiltered.

For the RotaPlan lookup I could write a join on DistribuidoraProdutoPainel. I would rather reuse ObterIDDistrbuidoraUtilizaRotaPLan and intersect its IDs in memory with ObterPeloExemplo. That keeps one source for "uses RotaPlan". A null filter becomes a fresh DistribuidoraTO. A test should check that a null filter returns every RotaPlan distributor, that a distributor with UTILIZA false is excluded, and that filtering by ID works.